Formulas typed from the operator dialog fail today. The middle-dot multiplication sign is not accepted, and a leading plus such as "+a" is not read as a unary operator. Both should parse the way "*" and unary minus already do, so that these formulas evaluate.

The Converter recognises operators by looking them up in the Binary and Unary strings. The middle dot "·" appears in neither, so text like "a·b" never reaches the operator branch. "+" is listed only as binary, so "+a" at the start of a formula or after a bracket is not handled as a prefix operator. I add "·" to Binary and map it to "*" when building the op string. That way Priority, the associativity check and the evaluator all see an ordinary multiplication, and I avoid adding a second spelling to each of them. I also put "+" into Unary, next to "-". The evaluator then needs a unary "+" that returns its operand unchanged.

A test should pin "+a·b" to the postfix "a + b *". That shows the unary plus binding first and the dot coming out as "*". An evaluation test such as "+3" giving "3" confirms the whole path works.